Tapping a slot on the save/load panel writes or reads the save file directly. It skips the game's shared save and load handling. Slot saves and loads should behave exactly like every other save and load path, so saving and loading from any entry point gives the same result.

Right now SaveSlot logs "Saving", calls GameState.SaveGame and refreshes the slots. LoadSlot logs "Loading", calls CurrentGameState.ResetGame and then GameState.LoadGame, because LoadGame adds the saved shops to whatever is already there. This bypasses the GeneralManager that sits on the root of "Tools/LoadSave". That manager is probably where waiting for the save graphic, keeping a backup and switching into the loaded game belong. The slot panel is a child of that root, so GetComponentInParent<GeneralManager>() reaches it without any new wiring. I would rather delegate to it than copy that behaviour into SaveLoad.

I am dropping the ResetGame call from LoadSlot. A load starts from the title screen, where the game is new or has been reset, and I'll note that in a comment. The debug menu's Reset now calls CurrentGameState.ResetGame directly, which fits this. I still need to confirm that no other path reaches LoadSlot with a dirty state.

Tests should check three things. Saving to Slot1 writes SaveGame1.cat. A second save inside the graphic's wait keeps the old data, and a later one moves it to Backup1. Loading from the title screen restores the saved cat.